In the bug report form, the fallback dialog that appears when Microsoft Outlook is unavailable lives in a local variable called boldlyGoIfTheyWant. The name is a joke and says nothing about what the dialog is for, which makes this error path harder to read and maintain. Please give it a name that describes its purpose, with no change in behaviour.

When sending the bug report needs Microsoft Outlook and it cannot be used, the form builds dlgMessage and the report body in message. It then creates a GenericDialogForm in a using block, makes it TopMost, centres it on the parent, fills it through PopulateDialog with the "Microsoft Outlook Required!" title, focuses the dialog and its cmdOK button, and shows it modally before closing the form. All of that is fine; only the variable name boldlyGoIfTheyWant is the problem. It is unclear what the name was meant to convey, and a reader has to get as far as the PopulateDialog title to see what the dialog does.

I'll rename it to outlookRequiredDialog, which matches the dialog's title and role. The variable is local to the using block, so every reference is inside it: the declaration plus the six member accesses. The call order, the property values and the this.Close() afterwards all stay the same. Nothing outside the method can depend on a local's name, so no other file needs updating and no new test is called for. A build plus a manual check that the dialog still appears centred, on top, with OK focused is enough.